The expression classes do not agree on the names of the shared serialization-format and merge-strategy values. NumericExpression uses TargetWins, AutoResolveFromFileName and EssentialBase64Gzip, while its siblings use other spellings for what is meant to be the same thing. The code does not line up with one shared set of names, and readers cannot tell whether the differences mean different behaviour. NumericExpression should use the common names: Overwrite for merging, Auto for resolving the format from the file name, and EssentialGzipBase64. Its serialization and merge behaviour should stay the same.

Right now NumericExpression's Merge copies StringValue and Type from the target using EMergeStrategy.TargetWins. The comment says the right item's values win and Id is not merged. DeserializeFile and SerializeFile first check whether the format is AutoResolveFromFileName. If it is, they ask SerializationUtil.ResolveSerializationFormatFor for a format based on the file name. They then switch on the result, with a separate case for EssentialBase64Gzip and with AutoResolveFromFileName grouped with Essential. The sibling classes do the same thing under other names: OverwriteExisting and PreferRight for merging, Auto3 and Undefined for auto-resolution, and EssentialGZipB64 or even XmlDeserialize-style names for formats. The enums are being settled on one vocabulary, so this file has to use it too.

The change here is a rename, not a change in behaviour. TargetWins becomes Overwrite, which keeps the "right item wins, Id untouched" meaning, and I update the comment to match. AutoResolveFromFileName becomes Auto in both the pre-switch check and the fallback case. EssentialBase64Gzip becomes EssentialGzipBase64, so it pairs with EssentialGzip and the method names EssentialGzipBase64Serialize and EssentialGzipBase64Deserialize. I will not add compatibility aliases in the enum. Old and new names existing side by side is exactly the confusion being removed, and keeping an extra Auto-like member would bring back the duplicate case labels that BinaryExpression is shedding.

The edge cases stay as they are. If the resolver hands back Auto again, deserialization still reads the essential text format and serialization still writes essential. Any unlisted format still reads as essential on load, while on save it writes nothing and creates no file. I keep that asymmetry and only change the labels. The Id field still stays out of the merge. Every other user of these enum members across the project also needs the new names. Serialized settings or callers that store the old names as strings probably need a look too.

A test should do a round trip through each format and confirm that Auto picks the format from the file extension. It should also check that a merge takes StringValue and Type from the right-hand item while keeping Id.